The first parameter of `ValidateLinuxSignature` is named `signedFile`, but it holds the detached signature, not the signed package. The package is `binFile`. The name reads as if the two roles were swapped, which misleads anyone calling or maintaining the method. Rename it so that it clearly means the signature file, in step with the "Signature File" doc comment, and keep behaviour exactly as it is.

Today `ValidateLinuxSignature(string signedFile, string binFile)` returns false if either argument is null or empty. Otherwise it builds a `--verify` argument string with the first argument followed by `binFile` and runs the gpg tool through `ProcessRunner`. It then logs success or failure through `RollingTrace` using the first argument's value. The XML doc already calls that argument the "Signature File", yet `signedFile` suggests the package that was signed, which is `binFile`. I will rename the parameter to `signFile` rather than restructure anything. The name is the only thing wrong, and a rename keeps the blast radius to this one method.

Every use inside the method has to follow: the `<param name>` tag, the empty check, the `VerifyArguments` concatenation, and both trace messages. Otherwise the build breaks or the doc falls out of sync. Positional callers are unaffected. Any caller that passes it as a named argument (`signedFile:`) would stop compiling, so I still need to search the project for that. The argument order, the status and key-ID check, and the log text stay the same. A test should pin down that an empty signature or empty binary path still returns false, and that a valid signature and package pair still verifies.